When a property container fails to save, it still gets marked clean, so the failed save is never retried. Loading also throws away errors from every property except the last. Failed saves should stay pending, and every property's load failure should reach the caller.

In Serialize, `dirty` is set to false unconditionally at the end. This happens even when `result` reports a failure or the id was missing, so the container looks saved and nothing tries again. Deserialize has a related problem. Inside the loop over `AllProperties`, it calls `result.Clear()` before each property and passes the caller's `result` straight through. Any error from an earlier property is wiped, and the caller only sees the last property's outcome.

The fix is to clear `dirty` only when `result.Success` holds. For loading, each property should get its own fresh `MethodResult.OK`, and failures should be merged into the caller's result with `AddErrorCodes`. That keeps whatever the caller already had in `result`. I'll leave `dirty = false` after Deserialize as it is. Tests should check that `dirty` stays set after a failed save, and that when two properties fail to load, both failures show up.